The event singleton is being renamed from EventManager to EventDispatcher across the project. HangarManagerClient still dispatches its relic reward toast events through the old name, so it falls out of step with the rest of the code and stops compiling once the old name is gone. Its toasts must keep being dispatched as before.

HangarManagerClient builds a relic reward toast in two places and sends it through EventManager.instance.DispatchEvent(relicRewardToast, true). One builds it with toastType RelicReward and singleInstance set. The other is an RPC that fills in endPartialRelics, fromPublicMission and a heading that defaults to text 2835 when toastHeading is NONE. The same rename is going on in other files, including TUUIButtonCloseScene, TutorialSequence, PlayerSummonComponent and TUUIBattleMapLocation. In TUUIBattleMapLocation the nested delegate type changes too, to EventDispatcher.EventDelegate. Because of this, any reference left on the old identifier is probably a compile error, not a behaviour difference.

The fix is to swap the receiver to EventDispatcher.instance at both call sites. The payload and the true argument stay as they are. I won't add an alias or a forwarding EventManager, since the other files all move directly to the new name. I still need to search this file for other EventManager uses, such as listeners or EventDelegate types. A useful check is that both reward paths still raise a toast.